The fighter's state-machine update is hard to read. Every state that places the fighter relative to its owner module works out the module heading and its cosine and sine under throwaway names like b2/c2/d2, c4/e2/f3 and c5/e3/f4, and the letters change from branch to branch. There are also a couple of leftover angle and trig computations whose results nobody reads, plus an awkward float cast for a literal one. I want this cleaned up so each state reads plainly, with no change at all to how fighters rise, take off, return, land or refuel.

In each positional state, the update code converts ownerModule.transform.eulerAngles.z from degrees to radians and takes its cosine and sine. It then offsets the fighter along the module's axis. RISING holds it 24 pixels behind the module centre. TAKING_OFF places it at takeoffPosition and sets vel from the same cos/sin. FLYING_IN steers toward a point 96 pixels behind. LANDING steers toward 24 behind, and LANDING2 places it at landingPosition. The arithmetic is the same everywhere, but the locals have single-letter names with numeric suffixes that differ per branch. That makes it look as if the branches compute different things, and checking that TAKING_OFF's velocity really uses the same heading as its position means mapping c and d back to b by hand.

Each branch is its own block in the if/else-if chain, so I can give every branch the same three locals, angle, cos and sin, without any clash. I am choosing uniform names over a shared helper that returns a heading vector. A helper would be tidier, but it changes how the code is laid out, and I want a change that is plainly behaviour-neutral. I also keep the explicit degree-to-radian expression, with (float)Math.PI / 180f, rather than switching to Mathf.Deg2Rad. The two may differ in the last float bit, and this code is positional, so I don't want even tiny drift.

There are two pieces of dead code. In the thrusted block, b is computed from transform.eulerAngles.z and never used; the trail call takes the transform directly. In SetState for LANDING2, b, c and s are computed from the module heading, but the landing distance comes from the vector between ownerModule and the fighter, so those three are unused too. Both can go. The only thing they touch is reading eulerAngles, which has no side effects. I should still scan the rest of each block to be sure nothing further down refers to these names before I delete them.

The refuel line writes ((float)1) for the one-unit cap. I'll make that 1f. The semantics stay the same: take one unit when ammo is at least 1, otherwise take the remaining fraction, then clamp to MAX_ENERGY - energyStore.

Names to watch: cos and sin as local variables don't collide with Mathf.Cos or Mathf.Sin, because those calls are qualified. Another risk is a field or property on Projectile called angle, cos or sin being shadowed. Shadowing inside these blocks is harmless only if nothing in the blocks meant to use the field. Nothing in the touched blocks reads such a member, but I'll check the base class anyway. Separately, the DIVERT_LANDING branch is empty and stays that way. Changing it is outside this cleanup.

Nothing else should need to change. To guard against regressions, a test should step a fighter through RISING, TAKING_OFF, FLYING_OUT, FLYING_IN, LANDING and LANDING2 with the owner module rotated to some non-axis angle, say 30 or 135 degrees. It should record position and vel every tick and compare them with values captured before the rename, expecting exact equality. Those rotations matter because at 45 degrees a swapped cos/sin would still pass. The test should also cover refuelling with ammo above 1, with a fractional ammo such as 0.4, and with energyStore close to MAX_ENERGY, so the cap and clamp are both exercised.